The USB HID device-info parsing carries redundant noise: byte fields get explicit casts the compiler already does, and `Organization` and `Type` wrap an already-formatted hex string in a pointless format call. It should read plainly, with identical results, before anyone builds on it.

The response parser reads `listCount` and `parameterCount` from `data[12]` and `data[13]` with an explicit `(UInt16)` cast. `data` is probably a byte array and the targets probably `UInt16`, so the conversion is an implicit widening and the cast adds nothing. I should confirm the field types before dropping it. The `Organization` and `Type` getters call `string.Format("{0}", …ToString("X4"))`. Formatting a non-null string through a bare `{0}` returns the same text, so returning `ToString("X4")` directly gives the same four-digit uppercase hex. The same kind of cleanup is worth doing elsewhere in the project: redundant namespace qualifiers, casts and a duplicated assignment.

No behaviour should change. A test should check that `Organization` and `Type` still give four uppercase hex digits, and that the two counts still equal bytes 12 and 13 across the full byte range, including 0 and 255.